The Wide14 transmit run started by button16 touches form controls from a thread other than the UI thread: it checks the grid's dots, reads textBox3 and shows its error box from the worker. That can raise cross-thread errors or behave unpredictably. The run should keep going in the background while every control access happens on the UI thread.

The transmit body runs off the UI thread. It walks each character of the word, checks the matching grid checkboxes and counts dots per row in the local ST array. It then sets the ST_W14_n and LevW14_n levels, compares textBox3.Text with "Wide14", and on failure calls MessageBox.Show from the catch block. The checkbox writes, the textBox3 read and the message box are all cross-thread accesses. I'll wrap the glyph loop in a synchronous Invoke. Because Invoke blocks until the delegate finishes, ST is fully counted before the levels are computed. I'll read textBox3.Text through an Invoke that returns the string, and show the error box through Invoke. BeginInvoke would be wrong for the loop because the counts must exist before the levels are set. The earlier textBox2.Text read still needs a look. The 160_A path gets the same treatment.

Synchronous Invoke means the UI thread must be pumping messages. The test that waits for ST_W14_7 with Thread.Sleep on the UI thread would deadlock, so it has to pump while waiting. The test should pin down that the levels become nonzero and that dots land in all 14 cells.